The Android analytics/ads wrapper is missing three things. Logged events are not counted toward the queued-event total. Starting a session does not record that a session is now active. Requesting a fullscreen ad placement gets a bottom banner. All three should behave correctly.

Right now the event-logging method calls FlurryAnalytics.logEvent and never bumps numQueuedEvends. I'm keeping that spelling because it's the field's existing name. Any flush or threshold logic that reads the counter probably never sees these events. The session start path checks _sessionActive and calls startSession, but it never sets the flag to true. Every later call therefore starts another session. The ad-type mapping handles BannerCenter, BannerTop and BannerBottom, then falls through to BannerBottom. So FAA.AdType.Fullscreen silently turns into a banner.

The fix for each is the smallest one. I increment the counter after the log call, outside the branch, so it counts regardless of the parameter path. I set the flag right after startSession. I add an explicit Fullscreen-to-FlurryAdPlacement.FullScreen case before the default. Whatever ends the session should probably reset _sessionActive, and that still needs a look. Tests should pin down three things: a second start doesn't call startSession again, each logged event raises the count by one, and Fullscreen maps to FullScreen.